Several names across the VallaVan forms and helpers are misspelled, for example the grid's column-hiding method, the Excel order import method, a dialog's quit button and a save flag. A `DataHelp_DB` alias also goes unused. Clean up the spellings and drop the dead alias so the code reads correctly, without changing behaviour.

In this form the order-billcode grid is set up with `WHBaseGrid`. `SetColumns` runs first, then `SetColumsHide` hides "autoid". The row keeps that column so it can still be saved. The file also has `using DataHelp_DB = VallaVan.DataHelp;`, but the code here creates `DataHelp` directly and never refers to the alias.

I'm renaming the grid method itself to `SetColumnsHide`, not adding a correctly spelled wrapper. A wrapper would leave two names for one thing. So every caller has to move in the same step. That covers the material, order-insert, BOM and query forms, and anything else that calls it. Otherwise the build breaks. I'll search for `SetColumsHide` to make sure none are left.

The alias is unused in this file and can go. Before removing it from the other files I should check that nothing there uses `DataHelp_DB`.

Behaviour should stay the same. A build, plus a check that "autoid" is still hidden in this grid, is the test I need.